The serializer code for replay headers, battle types and battle ranks refers to enum values only as numeric casts, such as a PublishStatus cast from 901 or a BattleRank cast from 7. Reading it means checking each number against the enum definitions to learn which status, type or rank a branch handles. That makes reviews slow and mistakes easy to miss. The same code should refer to each value by its named enum member, with wire behaviour unchanged. The same values must still be written and read, the same defaults must still be skipped, and undefined values must still raise enum exceptions.

Right now the serializer compares and assigns enum values only through casts from integers. In the PublishStatus read path, each integer read by ReadInt32 (0 to 9, 901, 902, 999) is turned back into an enum by a cast from the same number. The write path switches on those same casts and writes the matching integer. BattleType (0 to 3) and BattleRank (0 to 14) follow the same pattern, including the default guards `battleType != (BattleType)0` and `battleRank != (BattleRank)0`. The behaviour is right, but the code says nothing about meaning. A reader cannot see that 901 is Dropped or that rank 6 is S1 without opening the enum definitions.

No logic is wrong here. The problem is only that the code is hard to read, and I want to fix that without touching the wire format. The simplest way is to replace each cast with the named member whose value equals that number. PublishStatus becomes Published, RoomLost, InvalidBattle, MissingUser, NotJoined, AlternativeHostNotFound, SendTimeOut, ReturningPlayer, AlternativePlayer, NotHost, Dropped, Resend and Unknown. BattleType becomes BATTLE_TYPE_RANKING, BATTLE_TYPE_CUSTOM, BATTLE_TYPE_ENJOY and BATTLE_TYPE_COMPETITION. BattleRank becomes BATTLE_RANK_F through BATTLE_RANK_A, then S1 through S9. Each mapping has to be checked against the enum definitions, because a single off-by-one between a name and its value would quietly change the serializer.

I considered one alternative: replacing each switch with a single conversion, either casting the enum to int when writing or checking defined values when reading. That would shrink the code, but it changes behaviour. Right now, undefined values fall through to the default branch, which calls ThrowEnumException, and the per-case structure is what enforces that. So I keep the switches and the integer literals written by WriteInt32 exactly as they are, and change only the enum side of each pair. The literal integers stay on purpose, because they are the wire contract, and keeping them beside the names makes the mapping obvious.

Some edge cases have to keep working. Because of the guard before it, the 0 case inside the BattleType and BattleRank write switches can never run. I keep that case, since the existing comments explain it and removing it would change the structure for no gain. An undefined rank such as 15, or an undefined battle type such as 7, must still throw after the field header has been written. The comments describe exactly that ordering, and switching to named members does not affect it. On the read side, the default branch still calls ThrowEnumException, and the definite-assignment fallback stays. Because every named member is a compile-time constant with the same value as the old cast, the `case` labels stay valid and distinct.

Other serializers in the project use the same cast pattern for these enums. The code that writes a rank together with its isHigh flag uses an if/else chain over BattleRank that needs the same treatment. Several other writers use `(int)` casts on integer literals, such as WriteInt32((int)1) and WriteFieldHeader((int)1), which are redundant and can be dropped while I'm there. I should also search the remaining model files for leftover enum casts so the style ends up consistent.

For tests, I want round-trip checks for every defined PublishStatus, BattleType and BattleRank value. Each check should compare the exact bytes produced, covering at least one high status such as 901, and confirm that a rank or type of 0 writes no field. Undefined values, such as rank 15 or battle type 7, must still throw. The read side should map every wire integer back to the expected named member.